The aggregate-exception branch of the Raygun reporting code is hard to read. Its variables have meaningless names like ex2, innerException2 and list, and there is a redundant copy of the loop variable. Rename things so the intent is obvious, without changing what gets reported or how.

Right now, when the exception is an AggregateException, the code generates one Guid and puts it in each inner exception's Data under "ExceptionInstanceId". It then starts a Task.Run per inner exception that calls RaygunClient.Send with the tags and loggedData, and awaits Task.WhenAll over the collected tasks. The behaviour is fine, but the names ex2, innerException2 and list say nothing. The extra local `inner`, copied from the foreach variable, looks like an old workaround for closure capture. Since C# 5, a foreach variable is scoped fresh per iteration, so the delegate can capture the loop variable directly.

I will rename them to aggregate, inner and sends, and drop the copy. Nothing observable should change. The shared id still goes on every inner exception, and Data.Add still throws on a duplicate key, as the comment says. The sends still run in parallel and are awaited together. A test should pin down that each inner exception is sent exactly once and that all of them carry the same ExceptionInstanceId.